RestoreFocusOnClose scans the open forms for the most recently opened visible modal window in two places: once when the dialog loads and again after it closes. The two copies differ only in whether the dialog itself is skipped. Tidy this so the search is written once, with no change in how focus is returned.

Right now the Load handler walks Application.OpenForms and keeps the last form that is modal, visible and not the form being shown. That becomes previous, and its ActiveControl is remembered. The deferred restore, queued with BeginInvoke after the modal loop ends, runs almost the same walk but skips nothing. It then returns early if previous is disposed or is no longer the top modal form, because a window opened later should keep the keystrokes. Keeping two hand-written loops invites them to drift apart, for example if the modal or visibility test ever changes.

I'll pull the walk into a local Func<Form, Form> that takes the form to skip. Load passes the dialog. The restore passes null, and since no open form equals null, that keeps its current no-exclusion check. A private static method would also work, but the search only matters to this helper, so a local lambda keeps it close to where it is used. The rest stays as it is: the early return, the focused.CanFocus fallback to previous.ActiveControl, and the final Focus call. A test should confirm that focus goes back to the originally focused control after closing, and that a modal opened afterwards keeps focus.